On the gateway network page, when the first load can't reach the gateway, the page alerts "Error opening socket. Check the IP Address" and offers Retry. Pressing Retry, or scanning again, and failing a second time gives no alert. The page quietly tries to redraw a network that was never filled. A repeated failure should be reported the same way as the first one.

On entry, when the device is connected, the view model calls devicedec.FillNetwork(). If that returns false it alerts "Error opening socket. Check the IP Address" under GatewayNetworkPage_ErrorID, sets ButtonText to "Retry" and raises the change. The scan/retry path also calls FillNetwork and stores bOK, but it then calls Update() no matter what. A comment there admits that this depends on entry 0 being present. So a second failure shows no alert. It also probably risks Update reading an empty list.

I want one private method, taking the FillNetwork result, to hold the success-or-failure handling so both callers behave the same. On success it calls Update. On failure it gives the alert and the Retry label. I'm not copying the block into the scan path, because then the two paths would drift apart again. The scan path still assigns bOK, and whatever it does with bOK later should stay as it is. The test should take the failure path once, check that Items is empty and ButtonText is "Retry", then run ScanCommand and check that the socket error message has now been shown twice.